The arrow-button click handler for the max/min value boxes uses two booleans called `dir` and `up`. Despite its name, `up` does not mean "increase": it picks which text box changes. `dir` is what actually holds the direction. Anyone reading the handler is likely to mix the two up. The unit-conversion branches also keep storing each result in a throwaway local before returning it, which adds noise. I want these spots to read clearly while every arrow button and every conversion behaves exactly as it does now. This is part of a wider naming tidy-up across the project.

Today `d_valButton_Click` reads the sender's `PictureBox` name and sets two flags. `d_dup1` and `d_dup2` set `dir` true, and the two down arrows set it false. The "1" buttons set `up` true and the "2" buttons set it false. Then `if (up)` sends the change to `textBoxMaxVal`, and otherwise to `textBoxMinVal`, passing `dir` into `TextMethods.ValChange` along with `ValMax` and `ValMin`. So `up` really means "this is the max box", and `dir` means "step upward". The names point the wrong way, and that is the whole problem.

I'll rename `dir` to `isUp` and `up` to `isMaxBox`. Every assignment in each case keeps its true/false value. The branch condition and both `ValChange` arguments use the matching new name. I'm not restructuring the handler, for example with separate handlers per button or a lookup table, because the goal is readability with no change in wiring. Both flags still default to true. So the unexpected-name path shows its warning box and then still falls through to an upward step on the max box. I'm keeping that as it is here and not changing it silently in a rename.

In the conversion routine, each branch builds a `double newVal` and returns it right away. I'll return the expression directly. The arithmetic must stay character-for-character the same: the 1.8 factor and +32 offset, `(5.0 / 9.0)` kept as floating point, and the 273.2 Kelvin offset (not 273.15). Each `else return value` fallback stays too. The edits in the other files follow the same pattern, such as `dMin`/`dMax` and `bTooWide`. I only need to make sure this file's new names don't clash with other locals in scope.

A test should call the conversion for every source/target pair at a few values, including negatives and 0, and check the results match the old formulas exactly. For the handler, firing each of the four arrow names should change only the expected box in the expected direction. That checks the flags weren't swapped during the rename.